When a document is saved as Pdf or PdfA, the output file gets a ".docx" extension, even though its content is PDF. Such files are misnamed and open in the wrong application. Pdf and PdfA output should get ".pdf", while Docx and OpenXml keep ".docx".

GetExtension is a switch over WordDocumentFormat. Docx, OpenXml, PdfA and Pdf currently fall through in a single chain and all return ".docx". The summary comment even states this as intended, saying that Pdf, PdfA and OpenXml also get ".docx". That is wrong for the two PDF formats. The fall-through most likely grouped them by accident, and anything that builds a filename from this method names PDF output as Word files.

The smallest fix is to break the chain after OpenXml so Docx and OpenXml still share ".docx", and to give PdfA and Pdf their own shared return of ".pdf". The other cases stay the same. The method is virtual, so any override probably needs a look to see whether it copied the old mapping. I also correct the summary so it only mentions OpenXml. A test should check ".pdf" for both Pdf and PdfA, ".docx" for Docx and OpenXml, and that Doc, Xml, Rtf and Text are unchanged.